Calling AddGeneratedLoot on a scout target marker throws a null reference unless SetGeneratedLoot has been called first, because the generated-loot list starts out null. Adding loot to a fresh marker should simply work, so callers need not follow a hidden call order.

Right now m_generatedLoot is declared without an initializer, so it is null until something assigns it, and AddGeneratedLoot calls AddRange on it directly. The doc comment even admits that it throws if SetGeneratedLoot has not run first. That ordering requirement is easy to miss, and any path that adds loot before setting it crashes. The simplest fix is to give the field an empty list at declaration, like m_missions next to it, and drop the warning comment since it no longer holds.

I prefer this over a null check inside AddGeneratedLoot because any other reader of m_generatedLoot also benefits from never seeing null. SetGeneratedLoot probably still replaces the list wholesale, which is fine. A test should add loot to a fresh marker and check that it does not throw and that the loot is kept.